The BuyNow module code has no shared way to ask whether the signed-in user may perform a named store action, such as adding products. Administrators, and members of the DNN role with that action's name, should be allowed. Without this, permission-gated store features cannot be shown or hidden consistently.

This class already holds shared helpers for the BuyNow modules. They read Valvilio settings for the buy-now tab, for example parsing a boolean setting, and they send the visitor to a keyed control. None of them answers whether the current user may do something. Controls that gate store features, such as adding products, need one place to ask. The store's permission names, like SCAddProducts, map onto DNN roles of the same name. So the check is that the user is an administrator via RoleManager.IsAdministrator, or that PortalSecurity.IsInRole holds for the permission key. That means importing DotNetNuke.Security.

I am not building a separate permission table. Reusing DNN roles keeps administration in the portal's own role screens. What IsInRole returns for an anonymous user, and how it treats role-name case, still needs a look. Tests should pin down three cases: an administrator passes for any key, a member of the named role passes, and an ordinary user outside the role is refused. Callers that currently check roles inline should probably move to this method.